Each round of the parent gate hooks the chosen colour and shape labels up to refresh their arguments, but the setup removes those handlers twice: once for the old round's labels and again just before subscribing. The setup should be simpler while still leaving exactly one handler per label across rounds.

Right now, when a new round starts and `colorChoice` is not null, the previous round's label is unsubscribed from `RefreshColorChoice`. The shape label is probably handled the same way in that block, and I want to check that before relying on it. After the new `colorChoice` and `shapeChoice` are picked, the code again does `-=` then `+=` on each label, with a comment saying that keeps one handler per label. That second removal is redundant. Any label that was subscribed is the previous round's choice, and it has just been unsubscribed. If the same label is picked again, it is already clean.

I am removing the inner `-=` calls and moving the "exactly one handler" reasoning into the comment on the earlier unsubscribe, so the guarantee is explained where it is actually enforced. In the first round, with no prior choice, nothing is subscribed, assuming nothing else adds these handlers. A test should run several rounds, including one that picks the same colour twice, and assert that each `RefreshString` fires its refresh handler exactly once.